If a level-up pop-up is shown during the one-second window after the previous one starts closing, the leftover close from the old pop-up hides the new one almost at once. A newly shown pop-up should stay visible until it is closed itself.

The close path in UILevelUpEffect sets isShowing to false, calls StopAllCoroutines, and then schedules closeEffect through Invoke with a one-second delay. The existing comment says outright that a pop-up shown during that delay gets closed by the pending closeEffect. Both show paths set isShowing back to true, call StopAllCoroutines and activate holder, but StopAllCoroutines has no effect on Invoke. So the old closeEffect still fires and tears down the new pop-up. The first path is the one that takes iwc; the second is the one guarded by !isShowing that picks a random testLevel.

The fix is to call CancelInvoke("closeEffect") in both show paths, right after StopAllCoroutines. I am not changing the close path to use a coroutine. Its !IsInvoking("closeEffect") guard already relies on the Invoke mechanism, so cancelling in the show paths is the smaller change. The comment in the close path also needs rewording to say the new pop-up cancels the pending close.

A test should close a pop-up, show another within the one-second delay, and check that holder stays active past that delay. It should also check that a later close still works.